No test yet covers what happens when another visitor greets the user while they are on the street view and the user accepts from the greeting avatar. Accepting should show the greeting message, switch back to the first-person player, turn it to face the greeter, and send an acceptance back to the server. A regression test should lock this behaviour in.

The nearby tests drive the app through Hall.Run against an ExpoServer, with Bob acting as a second user. The chat-room test already enters the street with Canvas ReturnJiejing, but the greeting-accept flow is probably only checked in the hall so far. I want a street-view case. Bob takes a position at (2, 0, -15) and, once the street is open, sends a type-1 action to user 1. Then I show HelloMessageText, click ChangePlayer on button3, accept through HelloMen Hello, and show FirstPlayer.

The test should check three things. The message text must read "Bob刚刚向您打招呼". FirstPlayer must be active at (0, 0, -20) with a y rotation of 21.80. Bob is offset by (2, 5) from that spot, so I take that angle to mean the player faces him. Bob's inbox must then hold {"senduserId":1,"type":2}. The wait of 1.5 before the step gives the poll time to deliver the greeting. Only this test changes. If the street flow breaks here, the fix goes in the app, not in the test's expectations.